The View3D command only jumps to fixed views: top, bottom, front, back, left, right, the four isometrics and world, plus the render modes. There is no way from the command line to turn the view freely with the mouse. Users want two new names, VROT and VCROT, that let them drag the view around until they press Escape. With VCROT the view should keep turning by the last move while no button is held. The prompt should list both names, and the command should report whether the rotation ended successfully.

Today View3D reads the mode, asking for it when the caller passes the user object. It trims and upper-cases the name, then maps it either to a view direction or to a render mode, and returns false for any other name. Every branch sets a fixed state. Nothing in it hands control to an interactive action.

The action utility is gaining getUserDynamicRotEx(bool continuous_orbit), which runs a mouse-driven rotation on the layout and returns a StatusCode. I want to check the two names right after the name is normalised and before the direction/render-mode mapping. The rotation path shares nothing with that mapping: no direction is computed and no render mode is changed. VCROT passes true and VROT passes false. I raise RaiseActionEnd("View3D") myself and return true only when the code is StatusCode.Success. StatusCode lives in MiviTro.Actions, so that namespace needs a using. I could have added a render-mode-style flag and let the rotation fall through the shared tail, but returning early keeps the interactive part separate. It also avoids a redraw or undo step that the tail may apply to a fixed view. It is worth checking that the tail does not do something the rotation still needs.

The prompt text and the doc comment both need the new names. Tests should pin down three things. Typing "view3d vrot", dragging and then pressing Escape should leave the view direction turned by a clear angle. No question should be left unanswered. The layout should be back at its start-up action.